Calls into the home string list are cluttered with redundant casts. Some wrap an enum value in a cast to its own type, and others cast an already-string result to string. This noise makes the code harder to read and should go. Behaviour must stay exactly the same.

In ArenaRuleWindow.SetInfo, both label assignments pass (HomeArenaEnum)HomeArenaEnum.Title_RuleExhibition and (HomeArenaEnum)HomeArenaEnum.Mes_RuleExhibition to Go.homeStringList.GetString. Each casts a value to the type it already has. In HomeManager, the transit-message switch does the opposite: it casts GetString's result with (string), which suggests GetString already returns a string. Neither cast changes anything. They only make a reader wonder whether some conversion is happening. I am dropping them rather than adding typed wrappers, because the existing GetString overloads already take these enums directly.

The one risk is overload resolution. If GetString had an overload that would be picked differently without the cast, the behaviour would change. Since each argument's static type stays the same, the same overload should be chosen, but this still needs a compile to confirm. The other files carrying the same pattern get the same treatment. A test should check that both labels still show the exhibition title and message.